Adding a sibling through `APIwbDB.AddSibling` is expected to purge stale entries from `dbo.IMBMAddSibling`: entries older than 45 days go, recent ones stay. No test pins this today. A change to the purge could wipe recent sibling records or let old ones pile up, and nobody would notice. I want a database-backed test that runs a real `AddSibling` call and proves both things: a recent entry survives and an old one is removed.

`AddSibling` on `APIwbDB` takes an IMB24 barcode and a USPS mailer ID. It probably looks up the parent container in `dbo.IMBM` and writes to `dbo.IMBMAddSibling`, and along the way it also deletes rows older than 45 days. I should confirm how that cutoff is written before relying on it. The other test in view, `ReprintTrayRefusesABarcodeOfWrongLength`, runs against `NoServer`. This one needs the real `SqlServer` fixture and the `SqlServer.Use()` scope, because the behaviour only shows up in table contents.

For setup I insert one `IMBM` parent row whose IMB24 barcode and mailer 917017 match what I pass to `AddSibling`, so the call takes its normal path. Then I insert two `IMBMAddSibling` rows with negative IDs, which are unlikely to clash with existing IDs. Both belong to a different mailer, 918018, and get distinct sequence numbers and barcodes. One is dated 10 days ago and the other 100 days ago.

I deliberately keep both dates far from 45 days. Probing the exact boundary would make the test depend on clock differences between the test process and the server, and on whether the comparison is strict. Putting the rows under another mailer means the test also requires the purge to apply across all mailers rather than only the caller's. That is worth checking against the current query. If the purge turns out to be scoped by mailer, the fixture has to change rather than the code. The assertions count rows by ID afterwards: `-917001` is still there and `-917002` is gone. No production code should need to change for this.